Typing into the search box of a grid only finds rows when the column it is sorted by holds text. When the grid is sorted by a number or a date column, the search fails instead of jumping to the first matching row. Prefix search should work on every sortable column.

The search handler builds a RowFilter on dvHledej from the sorted column's name: column LIKE 'text*'. Single quotes are doubled so they cannot break the expression. The DataView expression engine only accepts LIKE on string operands. On an integer, double or DateTime column the filter either throws or can never match, so the user gets nothing. My fix wraps the column in Convert(column, 'System.String') before the LIKE. That way the prefix match runs against the textual form of the value whatever the column type is. The rest of the handler can stay as it is: it still checks dvHledej.Count and calls BindingSource.Find with the raw value from the first filtered row.

The converted text of dates and doubles probably follows the current culture, so what a user must type for a date has to be checked. Null cells convert to null and simply fail to match. A test should sort by a numeric column, type a leading digit, and confirm the grid moves to the matching row. It should also confirm that text columns behave the same as before.